In the plastic moment calculation, the case-2 branch (neutral axis in the top flange, positive bending) always uses the left top flange thickness. Members with only one top flange store it on the right side, so their left width is zero. For those members the flange force split, slab and rebar arms, web arm and bottom flange arm all come out wrong, and so does Mp. The case-2 result should use the thickness of the flange that actually exists. Members with a left top flange should give the same result as before.

Today the controlling-case-2 branch of the Mp computation calls mMember.GetLeftTopFlangeThick() in every term. That covers flangeFactor (mPc over twice the thickness), the split-rectangle flangeLever, the slab arm measured from haunch plus flange thickness, both rebar arms, the web arm and the bottom flange arm. A single-top-flange member has a left top flange width of zero and keeps its real flange on the right. The left thickness is then either zero or meaningless. A zero would make flangeFactor divide by zero, and any other value shifts every lever arm. In the companion case-2 neutral-axis computation in another file, the same mistake is now corrected with a width test, and the Mp calculation needs to agree with it.

I'll follow that same rule: if GetLeftTopFlangeWidth() is nonzero, use the left thickness, otherwise use GetRightTopFlangeThick(). I'll compute it once into a local topFlangeThick and use it in all seven terms. One local keeps every term consistent, and a reader can see the single-flange rule stated in one place. I test width, not thickness, because width is the quantity that marks a missing flange. A thickness test could quietly pick up a stale nonzero left thickness.

Members that have a left top flange take the same value as today, so their results do not change. I'm leaving GetLeftWebHeight() alone in the web and bottom flange arms. Whether web height needs the same left/right treatment for single-flange members probably deserves a separate look, but it is outside this fix. The other cases in this method should probably be checked for left-only flange accessors too.

A test should build a member with zero left top flange width and a distinct right top flange thickness, then force controlling case 2. The resulting Mp should match a hand calculation that uses the right thickness. A second test should confirm that a two-flange member gives the same Mp as before. It is also worth checking that the neutral axis depth and Mp for the single-flange member are computed from the same thickness.